The squash animation and several related DOTween animations use names that hide what they do. In the squash coroutine, a value called `isVerticalMultiplier` reads like a flag but is really a sign that flips the squash. The two sequences are called `seq` and `seq1`, so it is not clear that one drives the X scale and the other the Y scale. Other animation classes have the same problem with names like `s`, `s1`, `s2`, `seq2`, `sq2` and `val`. The names should say what each thing is. Every animation must look and behave exactly as it does now.

In the squash coroutine, `isVerticalMultiplier` starts at 1.0f and becomes -1f when `isVerticale` is set. It is then multiplied into every scale offset. It is not a boolean and not really about verticality. It decides which way the squash goes: in one case X shrinks while Y grows, in the other the reverse. `direction` says that. The two sequences are built from `defaultScale`. One appends six `DOScaleX` steps of 0.2f each, with offsets of 0.1f, 0, 0.05f, 0, 0.025f and 0. The other mirrors that with `DOScaleY`. Naming them `seqX` and `seqY` makes it obvious that two independent sequences run side by side on different axes.

I am keeping this a pure rename. I could fold both axes into one sequence with `Join`, or drop the `+ 0f * multiplier` terms since they add nothing. Either would change how the tweens are built, and this work should carry no risk to timing. The same applies to the other classes I am touching. In `SpriteAnimation.StartPomp` and `MeshAnimation.StartPomp`, `s` becomes `seq`. In `MeshAnimation`'s spin, the pieces become `firstSpin`, `spinSeq` and `scaleSeq`. `BoardAnimation` gets `backgroundSeq` and `avatarSeq`. `EnabelInRowAnimation` renames `val` to `show` and `sq2` to `wobbleSq`. `BoardAnimationText` renames the captured `s` to `scale`. That last one matters, because there `s` is a Vector3, not a sequence.

While I am in `BoardAnimation`'s vertical animation, the comment about per-cell timing is wrong. It describes each later cell starting 0.005 s later, but the code grows the first step's length by 0.005 s per cell. I am rewording the comment to match. It keeps the 1.2 + 99 × 0.005 = 1.695 s figure for a 10x10 board. Every rename is local to its method, so I do not expect conflicts. I should still check that no new name shadows a field in the same class, such as a `direction` or `scale` member.

There is little to test beyond confirming nothing moved. The project must compile. Each animation should run the same target values, durations, delays, eases and callbacks as before. For the squash, that means the same X and Y extremes for both values of `isVerticale`. A quick check in the editor of the squash, the pomp, the row-enable wobble and the board intro is enough to confirm the visuals match.